When the external device editor closes, the follow-up that resets circuit templates runs on a background thread raised by the process-exit event instead of AutoCAD's main thread. Touching the document manager and queuing commands from there is unreliable and can misbehave or crash. The exit handling should run on AutoCAD's main thread.

Right now the launch code sets EnableRaisingEvents on the editor process and subscribes OnDeviceEditorExited straight to Exited. Process.Exited fires on a thread-pool thread, so the handler reaches into the AutoCAD application's DocumentManager and MdiActiveDocument and calls SendStringToExecute from a thread AutoCAD doesn't own. Its doc comment even says it runs on a thread that isn't AutoCAD's command context. AutoCAD's API expects to be called from the main UI thread, which is probably the cause of the flaky resets.

I'll capture Dispatcher.CurrentDispatcher while the launching command is still on the main thread. The Exited subscription then becomes a small lambda that BeginInvokes OnDeviceEditorExited with the same sender and args, which needs a using for System.Windows.Threading. I'm choosing BeginInvoke over Invoke so the background thread doesn't block waiting on the UI. The handler still goes through SendStringToExecute, so it stays outside the command context, and the doc comment needs rewording to say that. The no-open-document early exit stays as it is. A test should close the editor and check that the handler runs on the main thread and the reset command is queued.